The app-type control-level test relies on app type 7 already having a stored level, then flips it to Button and back to Menu. It should instead check that a level for app type 66 can be saved and read back, without depending on pre-existing data.

Right now the test fetches the stored level for app type 7 with FindAppTypeLevel. It changes CtrlLevel to Button, saves with SaveAppTypeLevel, asserts the read-back, and then restores Menu. That only works if a level row for 7 already exists. If it doesn't, the fetched object is probably null and the test fails before it tests anything. It also only exercises saving an object that was loaded first, not one built from scratch.

I'll construct a CACtrlLevel directly for AppTypeID 66 with CtrlLevel Menu, save it, and assert that FindAppTypeLevel(66) returns Menu. Afterwards I'll set it to RightCtrlLevel.AppType and save again. I'm inferring that AppType is the neutral or default level, which would leave the data much as it was before the test. I still need to check that SaveAppTypeLevel handles both a first save and a repeat save for the same id. Both saves assert success and report errMsg on failure. The Menu round-trip on 66 is what the test pins down.